After a user opens the analytics overview for a day, the audience report for that same day comes back with no row, even though there is data. The report should give that day's row no matter which page was visited first.

The audience report helper builds its cache key as "Audience_" followed by the user id, both dates to day precision, and the program name. The overviews also cache raw audience rows, probably under a key of the same shape. When the overview runs first, the report finds that entry and casts it to List<AudienceReport>. The cast throws, and the empty catch swallows it, so the report returns an empty list. The code also does its check and its read as two separate cache lookups, which can yield null if the entry expires in between.

I will give the report key its own "AudienceReport_" prefix so the two kinds of entry never share a key. I will do one lookup and drop the empty catch, so a real failure surfaces instead of showing as an empty report. A soft cast with `as` would hide the clash, but the report would still rebuild on every request while the overview's entry is cached. The test signs in as unishop, loads /AnalyticsNew/LoadOverview for Day(1), then calls /Audience/ReloadReport for the same day. It expects exactly one row: Label(1) followed by the "uni shop" counts.